The RestrictionTier setting's description names a "NoTeleport" tier, but the enum only has Disabled. So a user who writes RestrictionTier = NoTeleport or StoneRestrictionTier = NoTeleport in the cfg does not get portals disabled as documented. Both values should work.

ItemRestrictionTier has Disabled as its first member, and the config setting's description tells users the tier is called NoTeleport. Parsing the cfg value into the enum probably goes by member name, so "NoTeleport" matches nothing. The setting then likely falls back to a default instead of disabling portals. I could rename Disabled, but that would break configs that already say Disabled and any code that refers to it. Rewording the description would leave users who already copied NoTeleport stuck. A cleaner fix is to add NoTeleport as an alias equal to Disabled, so both names parse to the same value and the existing checks treat them the same. I still need to check that nothing lists enum names in a way that shows the alias as a duplicate.

The test writes a cfg file into ConfigFolder before Start, with both RestrictionTier and StoneRestrictionTier set to NoTeleport. It then asserts that a wood portal pair and a stone pair (Pair with true and 1000f) are each refused with "Cannot teleport: Portals are disabled". That covers the full path from file to behaviour, not just the enum value.